The enemy spawner's spawning coroutine takes its delay as an untyped object and casts it to a float only when it runs. That hides the expected type, and a caller passing the wrong kind of value, such as a boxed int, fails at runtime instead of at compile time. The delay should be a plain float. The text-formatting code in the spawner, game-over menu and gadget button also wraps simple values in needless parentheses before ToString. The displayed text should stay exactly the same.

Today Spawning takes its spawnTime parameter as an object. It sets isSpawning, waits with WaitForSeconds((float)spawnTime), calls Spawn, then clears isSpawning. The cast is an unboxing, so it only works if the boxed value really is a float. A boxed int or double throws when the coroutine resumes, which is far from the call site and hard to trace. Declaring the parameter as float moves that check to compile time. An int argument then converts implicitly, and the cast goes away. I prefer this to keeping object and converting more loosely, because the only use of the value is a float delay.

Since Spawning is public and virtual, I need to check how it is started and whether anything overrides it. A direct StartCoroutine(Spawning(x)) call keeps compiling with a float or int x. The string form of StartCoroutine passes the argument through reflection, so there the value probably has to be a float, and those call sites still need a look. Any override would also have to change to the float signature.

The rest is cosmetic. The parentheses around coins, coinsT, scoreT and the four gadget counts in the spawner do nothing, and I drop them. I make the same cleanup in GameOverMenu around the PlayerPrefs.GetInt calls and in GadgetButton around price, so the style matches. Member access binds tighter than string concatenation, so "Your Score: " + PlayerPrefs.GetInt("Score").ToString() still reads the same. A test should check that every label shows the same text as before. It should also check that Spawning waits the given number of seconds, calls Spawn once, and leaves isSpawning false afterwards.